The Views code that loads saved Intune app settings into the publish form, and that builds the themed status and confirm dialogs, is hard to follow. It uses one- and two-letter helper names, a tag-like dialog method name, and locals whose names say the wrong thing. One flag is called "system" but is true when the install behaviour is "User", and the window-title string is called "win32". I want these renamed so each name says what it holds or does. It matters because misleading names invite wrong edits later. Nothing the user sees or gets should change.

The settings loader uses a local function G to read a top-level string property from the JSON root. It returns "" for a missing key, a non-string value or a JSON null. HasVal and Yes are built on top of it. Nearly every line in the loader calls G, so anyone reading it has to scroll back to the definition to learn what it does. I will rename it ReadSetting and leave its body alone, so the "" fallback and the exact-"Yes" check behave as before. It is a local function, so only this method's call sites change.

The misleading names are the real hazard. In the InstallBehavior branch, a bool named system is set to true when the value equals "User", and it then checks RbInstallUser. The code works, but the name invites someone to "fix" it the wrong way round. I will call it isUser and keep the same comparison and the same radio assignments. In the dialog builder, win32 is really the window title: headerText, or "Publish Package - " plus the title. So it becomes windowTitle. The brushes named fieldBg, fieldFg and fieldFg2 are the title-bar background, the title text colour and the close-button colour, so they become titleBarBg, titleFg and closeFg. The RGB and ARGB values stay as they are. ShowSvDialog becomes ShowStatusDialog, which fits its status-label layout. I will update its three callers: ShowThemedMessage, ShowThemedConfirm and the mandatory-fields dialog.

TC resolves a theme brush by resource key, and B reads a text box's text. Both are used in other Views files too, so renaming them here means renaming the definitions and every caller in the same change. TC becomes ResourceBrush and B becomes BoxText. The compiler will catch any call I miss. I still need to check that no existing member already uses either new name. The same pass covers a few other dialogs in sibling files. Those include the duplicate-name dialog, where textSec2 actually holds TextPrimaryBrush, and ConfirmAddRemoveCommand, whose second tuple element is named yesToAll although it comes from a stop flag. Callers that read that element by name will need a look.

In the button loop, each isOk is copied into a local called captured before the lambda uses it, and a comment explains this as per-button capture. C# foreach already gives every iteration its own loop variable, and that includes deconstructed tuple variables. So the lambda can close over isOk directly and each button still sets result to its own flag. I will remove the copy and its comment, because a defensive copy with a confident comment suggests a problem that does not exist.

I am deliberately not changing behaviour along the way. That includes the substring matching for architecture, where "ARM64" also ticks x64, the "script" test on RulesFormat, and the empty catch around the loader. Mixing fixes into a rename would make the change harder to review, and those things deserve their own decisions.

A test should confirm that nothing observable moved. Loading InstallBehavior "User" must check RbInstallUser, and any other non-blank value must check RbInstallSystem. A missing key or a null value must still leave the fields untouched. In the confirm dialog, the Yes button must return true, while No and the ✕ close must return false. With two or more buttons, each one must return its own flag, which shows the capture still works after the copy is gone. The dialog title must still read "Publish Package - " plus the title when no header is passed.